The capture backend passes Media Foundation's special stream selectors ("first video stream" and "all streams") to the source reader by casting members of a managed enum with an unchecked conversion to an unsigned integer at each call site. That is easy to get wrong and repeats a magic conversion in three places. The stream index should come from one well-defined place next to the native interop calls that consume it.

Today MfCaptureBackend calls NativeCom.SourceReaderReadSampleAsync in two places: once for the initial read and once from the async callback. It calls NativeCom.SourceReaderFlush once, during stop. In each case it builds the stream index by taking SourceReaderIndex.FirstVideoStream or SourceReaderIndex.AllStreams and applying unchecked((uint)...). The values are probably the negative sentinels Media Foundation defines, which only reinterpret correctly through that unchecked cast. Every new caller has to remember the same trick, and the interop layer's signature says nothing about which values are valid.

I want the interop class to own these sentinels as uint constants, MfSourceReaderFirstVideoStream and MfSourceReaderAllStreams, declared next to the functions that take them, so call sites just pass a named value. I could keep the enum and add a helper, but a constant beside the P/Invoke is simpler and matches the native header. The constants still have to be declared in NativeCom with the exact bit patterns. I should also check whether SourceReaderIndex has other users before deciding whether it stays. A test should pin each constant to the bit pattern the old cast produced, so read and flush still target the same streams.